The per-player statistics never record completed levels or collected haul. Finishing a level leaves the level-completion stats unchanged, and extracting valuables adds nothing to the haul totals or the largest-single-haul record. Each player should see their own levels played, max level reached, total haul and best single haul grow as they actually play.

When a level completes in a real level, the patch here commits the consumed black-market blocks and does nothing else. Extraction completion is never observed at all. That is why the stats manager's level and haul fields stay at zero. The level hook goes inside the existing branch that checks _completedLevel && RunIsLevel, next to the block commit, so that a discarded, uncompleted level is never counted. The catch is timing. I want GetCurrentLevel to still return the level that was just finished, before the game counts it as done. I'll pass that value to TrackLevelCompleted and note why in a comment.

For haul, I'll add a Harmony prefix on ExtractionPoint.StateComplete and read stateStart, isShop and extractionHaul through field injection. StateComplete probably runs on every frame of that state, so gating on stateStart should count each extraction once. Shop extractions, zero hauls and non-level scenes are skipped. Every peer runs this locally, so each player keeps their own numbers, and I'm not adding any host sync. A test should drive StateComplete with stateStart set and a given haul, then check that total haul and max single haul move and that a repeated non-start frame adds nothing.